Images saved to the photo album are stored at full resolution, and large ones are too big. Before saving, an image should be shrunk proportionally so its longer side stays under a given limit. Images already within the limit should keep their size.

CommonUtils is a static helper class with things like a quit wrapper and a frame-delay coroutine, but it has no image scaling. So any Texture2D goes to the album as-is. I want a helper that takes a source texture and a maxSize and returns a texture whose longer side is at most maxSize. The scale factor is capped at 1 with Math.Min, so small images keep their dimensions rather than being enlarged. I guard the divisor with Math.Max(1, …) and clamp the output width and height to at least 1, so degenerate or very thin textures never yield a zero-sized texture.

I could use a GPU blit through a RenderTexture, but a CPU loop over GetPixelBilinear is simpler and has no render-target setup. Sampling at pixel centres ((x+0.5)/w) keeps the result from drifting by half a pixel. It needs a readable source texture, and callers probably still need a check. The caller now owns and should destroy the result. Tests should cover a landscape and a portrait image above the limit (aspect ratio kept), an image below the limit (size unchanged), and a 1-pixel edge case.